The XML and PBF OSM readers each carry their own copy of the same plumbing: the settings and task-context properties, opening the file and logging it, argument checks, starting and always ending the bulk insert session, disposal, and the cancellation and progress check. The copies have already started to drift; the PBF reader checks for abort inline, while the XML reader uses a helper. I want that shared behaviour in one place so both formats act the same way, and so that any future reader gets it without copying. The public API and the behaviour users see must stay the same.

Today OsmXmlReader implements IOsmReader directly. It holds its own settings, task execution context and disposed flag. Read(string, IFileSystem, IOsmDataStorage) logs "Reading OSM XML file '…'" and opens the stream. Read(Stream, IOsmDataStorage) checks both arguments for null, falls back to default settings when they are null, starts a bulk insert session, parses, and in a finally disposes the session and calls EndBulkInsertSession. Its private CheckAbortAndReportProgress(stream) does nothing without a context. It throws TaskAbortedException only when allowCancellation is set and ShouldAbort is true, and it reports a percentage from the stream position when the stream can seek and has a nonzero length. FasterOsmPbfReader repeats almost all of this, except that it tests ShouldAbort inline in its block loop.

The duplication is the cause. Only the inner parsing differs between the formats. I will pull the common part into an abstract base that implements IOsmReader. The base owns Settings, TaskExecutionContext, both Read overloads, Dispose and the abort and progress helper. It exposes one protected abstract hook, ReadIntoSession(stream, session, readerSettings), which each format fills in. The base constructor takes a format name ("XML" or "PBF") so the log line keeps its exact current wording. The logger comes from GetType(), so log entries still appear under the concrete reader's type. I prefer a template method over a helper class the readers call into, because what has to be shared is the control flow: the argument checks and the guarantee that the session is ended. Composition would leave each reader to rebuild that try/finally itself.

The XML reader keeps allowCancellation, so the shared helper needs a parameter for it. The XML reader passes this.allowCancellation and the PBF reader passes true, which keeps the PBF reader's unconditional abort. Passing the flag beats making it a base property, since only the XML reader has this option. The XmlException catch that wraps errors into InvalidDataException stays inside the XML override. The exception now leaves ReadIntoSession as InvalidDataException, and only then does the base's finally dispose and end the session. Before, the catch and the finally sat on the same try, and the observable result is the same.

For settings: the XML constructor now assigns through the Settings property instead of a field. It may still receive null. The base field starts as a default instance, but Read still coalesces null to new OsmReaderSettings(), so passing null keeps meaning "defaults". I still need to confirm that the XML parameterless constructor chains to the settings constructor, so that the base constructor with "XML" always runs. The log4net, FileSystem and Tasks usings drop out of the XML file, along with the static logger.

The PBF reader gets the same treatment. It gets a constructor calling base("PBF"), and its loop moves into its ReadIntoSession and calls the shared check once per block. Other IOsmReader implementations, if there are any, probably should be looked at next. Callers that construct either reader should be unaffected, because the public members keep their names and signatures.

Tests should pin down several things. A null stream or storage still raises ArgumentNullException with the right parameter name. The session is disposed and ended even when parsing throws, including malformed XML, which should surface as InvalidDataException. A context whose ShouldAbort is true aborts the XML reader only when cancellation is allowed, and always aborts the PBF reader. Progress is reported from position and length on a seekable stream, and no progress is reported for a non-seekable one. The file overload still logs "Reading OSM XML file" and "Reading OSM PBF file" respectively.